The minimum lookups in this XML data service never return a real minimum. The running value starts at zero and a row only replaces it when it is strictly smaller, so with ordinary positive IDs every minimum query comes back as zero. The bug hits the arena-ID overload, the reward-ID-by-arena overload, and the item-ID-by-arena-and-reward overload. Callers need the true smallest value among the rows that qualify. The maximum behaviour and the zero result for an empty set should stay as they are.

Every minimum branch starts QueryedValue at 0 and only overwrites it when curVale < QueryedValue. For positive values that comparison never succeeds, so zero comes back and any value found in the rows is ignored. The maximum path works because zero is a fine floor for positive values, and I'll leave it alone. The fix is to let the first qualifying row seed the result, then apply the strict-less comparison from then on.

In the first overload, qualifying just means being a row in elementList, so I can seed with i == 0 inside the loop. The filtered overloads are different. The first row may fail the arena or reward condition, so an index check would be wrong there. Instead I'll track a HasMatched flag that turns true on the first row whose conditions match, and replace the value when either !HasMatched or curVale < QueryedValue. Starting QueryedValue at int.MaxValue would also find the minimum, but it would change the no-match result away from zero. The first method's comment promises zero for the empty case, and keeping the initial value at 0 keeps that promise for all three. I'll also update that comment to describe the first-row seeding.

Tests should cover a minimum over positive arena IDs returning the smallest, not zero. They should also cover filtered minimums where the first XML row doesn't match the condition, to make sure a non-matching row never seeds the result. Each overload should still return zero with NO_ERROR when nothing matches, and maximum results should be unchanged. Negative values are worth a quick check too, since the old code could return those correctly.